The admin tool builds the paths to its config file, help page and help folder by gluing the startup directory to hard-coded backslash fragments. That breaks wherever the separator or trailing slash differs. The paths should be composed correctly on any platform so the config file and help are always found.

Right now ConfigFilePath, HelpFilePath and HelpWorkingDir each concatenate Application.StartupPath with a literal such as "\BTGeareErrorHandler.btg" or "\Help\Help.htm". This assumes a backslash separator and a StartupPath with no trailing separator. If either assumption fails, we get a doubled or wrong separator, and the config file or help page may not be found. The clean fix is to build each path with System.IO.Path.Combine and to pass "Help" and "Help.htm" as separate segments instead of one backslashed fragment. That handles trailing separators and uses the platform separator.

HelpFilePath keeps its "file:///" prefix in front of the combined path, so the URL form stays as it is. I still need to check other places that build paths under the startup directory the same way. A test should check that each constant ends in the expected file or folder name under StartupPath with exactly one separator between segments.